The challenge/arena request senders (buy a challenge, report a challenge result, fetch the challenger list) still pass request codes by casting a `Protocol` enum to int. Other senders across the client name their commands in a single command set instead. These three should go through that same shared set of command identifiers, so that request codes are defined and looked up in one place rather than across several enums.

Right now `RequestBuyChallengeData`, the challenge-result sender and `RequestChallengePlayerListData` each call `NetworkManager.sendData` with `(int)Protocol.BuyChallengeRequest`, `(int)Protocol.ChallengeResultRequest` and `(int)Protocol.ChallengeDataRequest`. Elsewhere the same move to `CMDs` is under way for crusade, compete, buy-coin/energy, chat and task requests, replacing `Protocol`, `GameProtocol` and `NetworkManager.RequestEnum`. I'm switching these three to `CMDs.BUY_CHALLENGE`, `CMDs.CHALLENGE_RESULT` and `CMDs.CHALLENGE_PLATERLIST`. That last name is misspelled, but I'll match the existing constant rather than rename it here. Keeping the old enum beside the new one would leave two sources of truth that could drift, so every call site moves together.

Only the command argument changes. The payloads stay exactly as they are: null for the buy and list requests, and the JSON with `BpStrCIA` from `getCIA` for the result. What I need to confirm is that each `CMDs` value resolves to the same number the server expects, and that the response dispatch keys its parse handlers off the same constants. A test should check that each sender emits the same command number as before with an unchanged body.